The rule for which pixels count in statistics is written out separately in several places: min/max position, mean/std, and the histogram, which also runs its own min/max scan. If one copy changes, histogram ranges and statistics can disagree on which pixels count. The rule should be defined once and shared, so that all of them always agree.

Today each loop repeats the same condition: skip a pixel if it is NaN, or if a mask is present and its value at i is 0. That condition is written out in the min/max position loop, in the mean/std loop, and twice in the histogram class. The histogram also recomputes min and max itself instead of asking the statistics code. I'll pull the predicate into an internal static Counts(data, maskData, i) on IppStatistics. It takes the arrays and the index rather than the value alone, because the mask lookup needs i. It is internal so the Utils histogram can call it. Both existing loops then just negate it.

For the histogram, I'll replace the hand-rolled scan with MinMaxPosition and pass the same mask with band 0, matching the GetMask call already there. That needs System.Drawing for Point. Its min and max come back as floats, so I'll widen to double before subtracting when computing _binWidth, and bin against _min. Tests should cover NaN pixels, mask zeros, a null mask, and a histogram range that matches MinMaxPosition.